The camera tuple that a cutscene effect reads from its host and then hands back goes by different names on the two sides. The effect controller calls its parts Position, Direction and Distance, and the field effect wrapper calls them Eye, Target and Angle. The values are really an eye point, a look-at point and a projection value. Because the names differ, it is easy to pass a direction where a target point is meant, or to treat the third value as a distance. Both sides should use one set of names that says what each value is.

In the controller, the Camera init-only property captures a home pose once, at initialisation. Cues 13 and 14 then build a camera move. They take the current moved pose if there is one, otherwise the live camera's first two parts. Mode 13 keeps the current eye and aims at AnchorAt for the instance. Mode 14 goes back to the home eye and the home second part. The View property returns the moved pair together with the home's third part. So the second value is used as a look-at point, handed to AnchorAt's peer in lookTo and to _cameraMove.Start as the look target. It is not a direction. The third value is never interpreted here, only carried through. The wrapper already calls the first two Eye and Target, which fits this usage, but it calls the third Angle.

I'm going to rename the parts to Eye, Target and Projection everywhere. That covers the public Camera property, the _camera field, _home, the View tuple, and the destructuring inside the 13/14 cue handler. I'll use Projection for the third part because FieldEffect already has a Projection property next to View. I'm not going to add a dedicated struct. Named tuples keep this change to renaming only, since tuple element names don't affect conversion. That also means a mismatch would compile silently, which is exactly why the names need to agree.

Runtime behaviour doesn't change. The home pose is still read once in init, mode 14 still returns to _home, and View is still null when there is no move or the effect is finished. Any caller that reads .Position, .Direction, .Distance or .Angle by name will break and has to be updated. Callers that construct the tuple positionally still need a look to confirm they pass a target point and not a direction. A test should check that after a mode-14 cue View reports the home Eye and Target along with the home Projection.